When a game is added from a web address, the download dialog stays on screen after the add is over: after a finished download, after a failed one, and when a game of that name is already installed. It should close in all three cases. Also, a game started from the command line brings the hidden main window back, and it should stay hidden.

In bwAdd_DoWork and in the WC_FileDownloadComplete and WC_FileDownloadFailed handlers, I close the dialog by marshalling a MethodInvoker built from AddressOf frmDownload.Close. That delegate is created on the worker thread, so frmDownload is resolved there. VB's default form instances are probably kept per thread, so the worker gets a fresh, never-shown frmDownload, and Invoke closes that instance instead of the visible one. I will not capture the instance up front, because it would have to come from the UI thread anyway. Instead I wrap the call in a lambda, so frmDownload is resolved inside Invoke on the UI thread and finds the instance the user sees. If no dialog is open, the lambda probably creates a default instance and closes it at once, which should be harmless.

The web test should show frmDownload before each run of bwAdd. After each of the three paths (fresh download, existing name, missing file), it should assert that no frmDownload remains in Application.OpenForms. Separately, CheckCommandLine runs in Load, and the form becomes visible after Load, which undoes the Hide done for a played game. I move the call into frmMain_Shown, and the startup test asserts that Main is not visible.